The CacheBuster admin Remove action deletes a cache key on a plain GET, so any link, prefetch or stray navigation to that URL drops an entry. Removal should only happen through a deliberate form submission from the admin page carrying a valid anti-forgery token.

Right now Remove carries only a Route("[action]") attribute. It accepts any verb, calls CacheRepository.Remove(key) and redirects to Index with the same term. I want the action to answer only POST and to check the anti-forgery token, so I am stacking HttpPost and ValidateAntiForgeryToken with the existing route on the action. I am keeping the route as it is so the URL stays the same. I could use a global antiforgery filter instead, but that would reach beyond this one controller, so I am not doing that. The header comment has to describe Remove as a POST with a token.

The Index view probably renders Remove as a link now. It has to become a form that posts key and term and includes the hidden __RequestVerificationToken field. I still need to check that. The test should pin down two things. A GET to Remove no longer redirects, and the entry is still in the cache. A POST with the token scraped from the Index page redirects to /CacheBuster/Index?q=t and removes the key.